The COM interop interfaces in the Chart namespace, such as IScene3DLightSource and its neighbours, declare their type-library flags as bare numbers. Interfaces carry TypeLibType(4160), written either as a cast to Int16 or as a plain integer, and restricted accessors and methods carry TypeLibFunc cast from 1. A reader cannot tell what 4160 or 1 means without a lookup, and the notation differs between files. I want every one of these attributes to state its flags by name, with exactly the same meaning it has today. Nothing may change for COM clients or for anything that reads the attribute values at runtime.

Today IScene3DLightSource is marked TypeLibType(((Int16)(4160))), and each restricted member carries TypeLibFunc(((Int16)(1))). That covers the TurnedOn and Type getters and setters, the setters of ConstantAttenuation, LinearAttenuation, QuadraticAttenuation, Exponent and Cutoff, the indexed setter with DispId 120, and set_Direction, set_AmbientLightColor and set_DiffuseLightColor. The same pattern repeats across the sibling interfaces, including IScene3DHullDataSource, IScene3DExporter, IScene3DLighting and IScene3DGrid. IChartCorridor and IChartCorridors use the bare form TypeLibType(4160). One comment elsewhere already has to explain in prose that TypeLibFunc 1 marks a member restricted, which shows the number says nothing by itself.

The fix is to decode the constants. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). The value 1 for TypeLibFunc is TypeLibFuncFlags.FRestricted. So the interface attribute becomes FDispatchable | FDual, and each member attribute becomes FRestricted. Both attribute classes have constructors that take the flags enum as well as the short, so the named form compiles directly with no casts. The enum values are identical to the old numbers, so the Value property on each attribute reads the same flags as before.

I considered keeping the Int16 form and adding a comment next to each use. That would still leave two numeric spellings in the codebase, and the comments could drift away from the values they describe. I also considered introducing shared constants, but the framework already names these flags. Writing the enum members fully qualified with global:: matches how every other attribute in these files is written, so the style stays uniform.

One subtlety is that switching to the enum overload changes which constructor the attribute metadata references. Anything that inspects CustomAttributeData and expects an Int16 argument would see an enum argument instead. Code that reads TypeLibTypeAttribute.Value or TypeLibFuncAttribute.Value gets identical results. I doubt anything in the project inspects the raw constructor arguments, but a quick search for CustomAttributeData usage would settle it.

I must not alter which members are restricted. Members that currently carry TypeLibFunc get FRestricted, and members without it stay without it. The relative order of attributes and the DispId values stay as they are. Every interface in the Chart namespace that still uses the numeric form needs the same treatment, and so does any other interop namespace that uses it, so the notation ends up consistent throughout. A search for "Int16)(4160" and "Int16)(1)" should catch most occurrences. A second pass for the uncast TypeLibType(4160) form is needed to catch cases like IChartCorridor.

A test should load the interop assembly and use reflection over every interface. For each one it should check that TypeLibTypeAttribute.Value equals FDispatchable | FDual wherever the attribute is present. For each accessor and method, it should check that TypeLibFuncAttribute.Value is FRestricted exactly on the members that carried it before. Comparing against a snapshot of the previous values would make sure no flag is gained or lost.